The drag-reorder helper for ListBox does not compile when the project targets .NET Framework, because it relies on a math helper that only newer runtimes provide. We want the same clamping behaviour on every target we ship, so that WPF apps still on the older framework can use drag reordering without changing how it behaves on newer runtimes.

In ListBoxDragReorder, three spots clamp a value with Math.Clamp. The insertion index is clamped to the range 0 to itemsList.Count before the remove-then-insert step. The indicator Y is clamped to the range 0 to scrollContentPresenter.ActualHeight after it is transformed into presenter coordinates. In the adorner's render, the line position is clamped to the range halfThickness to lowerBound. Math.Clamp is not part of System.Math on .NET Framework, so the build probably fails there. I considered writing a small shared clamp helper, but there are only three call sites. Writing Math.Min(Math.Max(value, lower), upper) inline needs no new API and reads plainly. Any project-file or targeting changes this needs still have to be checked separately.

The one behaviour difference is when the lower bound is above the upper one. Math.Clamp throws, but the nested form quietly returns the upper bound. Here that shouldn't come up. Count is never negative, and lowerBound is already built as Math.Max(halfThickness, ...), so it is never below halfThickness. ActualHeight should not be negative either. Tests should check each bound exactly. A negative insertion index should give 0 and one past Count should give Count, with the worked example of index 1 to insertion 4 in five items giving target 3. Indicator Y values above and below the presenter should clamp to its edges.